The currency-position options are named AfterValue, BeforeValue and NoCurrencyShow. These names are clumsy and read inconsistently wherever the setting is used. Give them short, clear names that say where the currency sign goes (on the right, on the left, or not shown). The converter's output must not change.

The converter switches on ShowCurrencyType. For AfterValue it formats the number with "{0:n}" and then appends a space and the user's CurrencySign. For BeforeValue it puts the sign and a space in front of the number. For NoCurrencyShow it returns the bare formatted number. Any other value goes to the default branch. The behaviour is fine. Only the enum member names are awkward. I plan to rename the members to Right, Left and Hidden. That is plainer than reworking the enum into a string or a boolean pair, and the switch logic stays exactly as it is.

Because this is a rename, every reference elsewhere has to move with it. That probably includes the enum declaration, settings storage and any XAML that passes the ConverterParameter by name. Those still need a look. If the value is persisted as a string, stored settings would no longer parse. A test should pin the three output strings, including the single space, for each renamed member.